When the multi-ball powerup is active, the extra balls keep getting curled even after one of them bounces off a defender or a wall. This makes deflected balls swerve unnaturally. An extra ball that has collided with something should stop receiving curl, while the other extra ball keeps curling until it also hits something.

Today ApplyCurl adds the curl velocity to ballRigidbodyA and ballRigidbodyB whenever they are non-null, and HandleCollision has an empty body. It receives the Rigidbody that hit something, but nothing is done with it. So curl keeps acting on a ball after a deflection. I need per-ball state recording which extra balls are still curling. Nulling the rigidbody references would be wrong, because Update and other code probably still use them. Two separate booleans would work. A single field with a BallTrack value (Both, A, B, None) is more compact, if that enum exists with those members elsewhere in the project, which I still need to confirm.

On a collision I narrow the state: if A hits, Both or B becomes B, otherwise None. The B case mirrors this. A repeat collision from the same ball cannot re-enable the other ball's curl. The field starts at Both. I also need to check that Initialize resets it if the effect instance is reused, and that ballCollisionAnnouncer actually routes collisions into HandleCollision. A test should pin down that after A collides only B is curled, and that after both collide neither is.